The ATL CNilStringData struct is an empty placeholder with no real size. Any code that allocates it, embeds it or does pointer arithmetic over it gets the wrong layout. Its size should match what the native string code expects, so interop with the string manager lays out memory correctly.

Today CNilStringData is declared with plain sequential layout and no fields, like the other opaque ATL stubs next to it: CComVariant, CHandle, CRegKey, IAtlStringMgr. An empty struct gets the minimum managed size. That is wrong for a type the native side treats as a real object holding a string header and its terminating buffer. Anything that takes its size, places it in a static, or indexes past it will probably under-allocate or overlap neighbouring memory.

The least intrusive fix follows the pattern the file already uses. I keep the struct opaque and fix its size to 20 bytes through StructLayout's Size. I don't spell out header fields, because no managed code needs to read them. The other stubs stay as they are. I should check where CNilStringData is instantiated or passed by pointer, and whether 20 holds on the target pointer width. A test should exercise the code paths that use it, such as the library-support tests, and could assert sizeof(CNilStringData) is 20.